Flights planned at night, in the local time of the airport where the plane stands, should sell a quarter fewer tickets than the same flight planned at midday. This needs to hold and be checked by a test. Also, the shown clock should wrap around midnight instead of reading past 24.

Today CareerObject builds world_clock_str by adding world_clock_zone to the hour with nothing to wrap it. So 1380 minutes with zone 2 reads as an hour of 25. Any night test that goes through the zoned hour would see nonsense near midnight. Taking the hour modulo 24 (adding 24 first so it stays non-negative) fixes the display and probably any check built on it. The test helper game_run.career always writes world_clock=720, so I give it a clock parameter that defaults to noon, and existing callers keep working. While here, setup_default should also reset num_planes to 0, and its doc comment should list no planes among the starting values.

The test plans the same Goteborg flight twice from Arlanda. One run is at noon. The other is at 1290 minutes, which is 23:30 local in zone 2. The same seed should draw the same weather, so the only difference should be the night's quarter. I compare the drop in final_sales against price_per_ticket times 36 seats divided by 4. I allow ±1 because integer division rounds.